When the show command is given an object name, it prints only the Text children of that object, and it lists inactive ones too. It should produce the same detailed listing it gives for the whole scene, limited to that object's subtree, so one part of the UI can be inspected closely.

Today Show has two separate paths. With a name, it finds the object through FindAny, prints whether it is active and its position, then loops over Tree(go) filtered to objects that have a Text component. It prints only the name and text of each, and then returns. Without a name, it prints the scene index and name and then walks All() filtered to activeInHierarchy objects. That walk reads Text, Image and probably other components for a richer output. The named path therefore drifts from the full listing and shows less.

I'd rather not copy the rich loop into the named branch. Instead I want the loop to run over a chosen sequence: All() by default, and Tree(go) when a name is given. The scene header prints only in the unnamed case. The early return for a missing object stays. One behaviour change comes with this: the named listing now skips inactive children, because the shared loop filters on activeInHierarchy. If the named root itself is inactive, it will probably list nothing beyond its status line. A test should check that a named show lists the same details as the full listing, restricted to that subtree.